The designer code for the RpCableP8Def settings control, and for the chFlat checkbox on it, still sets an LRS localisation option that the current LrsSystem naming no longer uses. Other forms are moving to the unified option names, and this control should too. It should keep its layout and behaviour and still register with langRes1 and build with the rest of the solution.

Right now InitializeComponent calls langRes1.SetLRSable twice, once for the chFlat checkbox and once for the RpCableP8Def control, and both pass LRSOption.None. The other designer files are moving from several old names (Auto, Normal, Force, Both) to a smaller set (Default, Translate, SelfAndChildren), so None likely goes away as well. I still need to check that against the enum in LrsSystem. The nearest match is Default, which is what the other files map Auto and Normal to. I'm assuming None meant "no special handling", not "skip translation". That needs a look in the langRes logic.

I'm not hand-editing the .resx or renaming controls. Location, Size, Name and the Leave handler stay as they are. Only the option argument changes. One oddity: the field is chFlat but its Name is "chFlatCable". I'm leaving that alone, since resource keys probably depend on it. A test, or just a build with a check in the designer, should confirm the control opens and that chFlat's text is still looked up under the same key after switching to Default.